Sending mail from the application always goes through one hard-coded SMTP server, port and SSL setting. Users whose mailbox lives with another provider cannot send at all. Let these settings be adjusted per installation in the application configuration, while keeping today's behaviour when nothing is configured.

Right now Envoi_reel_MAIL fixes smtpHost to the Yahoo France server, smtpPort to 587 and useSsl to true before building the message from Expediteur_mail and Destinataire_mail. Anyone on a different provider is stuck, because nothing outside the code can change those three values. I'll read them from ConfigurationManager.AppSettings under SmtpHost, SmtpPort and SmtpSsl. Each falls back with ?? to the current literal, so an installation whose config lacks the keys behaves exactly as before. I'm keeping this in the app config rather than adding fields to the form, since the form only collects sender and recipient. The password stays as it is for now.

The edge case is a key that is present but malformed. Convert.ToInt32 and Convert.ToBoolean will throw on junk such as "abc" or "yes". I accept that as a visible configuration error rather than silently using a default. The project probably needs a reference to System.Configuration, and that still needs checking. Tests should confirm three things: missing keys give the old host, port and SSL values; set keys override each one; and a malformed port or SSL value fails loudly.